In the legacy v1.2.1 toolbar repair, the local variable that holds the macro found by ServerThirdMacroGuid is called `lifecycleMacro`. That name is misleading, because the block rewrites this macro into the FENTENO Studio opener. Rename the variable so it matches the GUID it is looked up by, and leave behaviour unchanged.

When repairLegacyV121 is set and IsLegacyV121Overwrite matches, the block finds a macro_item by ServerThirdMacroGuid. It sets that item's text, tooltip, button_text and menu_text, sets its script to "! _FENTENOOpen", and marks legacyRepairedV121. The variable is called `lifecycleMacro`, but nothing in the block has to do with a lifecycle. The macro is the third server macro, and the block turns it into the FENTENO Studio launcher. Anyone reading the name would expect some other role. I want to name it `thirdMacro`, after the constant it comes from, rather than after its new purpose, such as a studio-related name. The lookup key stays the same even if the macro's role changes again later.

This is a local rename only. The values written, the order of the `changed |=` assignments, and the null handling that FindByGuid and SetLocalizedValue already apply all stay the same. No other file needs changes. Existing tests for the legacy repair should pass unchanged, and no new test is needed beyond confirming they still do.